The backup/restore wizard test only ever has one restore point, so it cannot tell whether the wizard restores the point the user picks or simply restores the first or newest one. With several backups in the folder, a user who picks an older point must get that point's data back. The test should cover this case, including the newest-first order of the list.

Today the restore test writes "old" to Events.dat, backs it up to Backups/point.lxb, changes the file to "new", and then steps through the wizard without touching the restore-point list. It checks that "old" comes back and that the Backups folder holds 2 files. Because there is only one point, RestorePointsViewModel.Current can only ever be that point. The test would still pass if the wizard ignored the user's selection entirely. I want a second, newer backup whose content is "newer", taken before the file is set to "new". The test then picks the older point and still expects "old". If the wizard restores the default or newest point instead, the file would read "newer" and the test would fail.

I set the selection on the DataGridView inside _restorePointsTableView rather than writing Current on the view model directly. That way the binding from the grid to the view model is exercised as a user would use it. The selection has to happen after the wait for Current != null, so that the grid has rows. Row 1 is the older point only if the list is sorted newest first, so the test also fixes that order. The expected file count goes from 2 to 3 because of the extra backup. The remaining file is probably one the restore writes itself, and I keep that part of the count as it was.